Every login request sends a fixed "37" as the client version, whether guest, new email registration, email sign-in or Facebook sign-in. Whatever build is actually running, the server always sees version 37. It therefore cannot tell releases apart or react to outdated clients. The request should carry the client's real version.

Separately, "no scroll type" is written as a bare minus one cast to the enum in many places, including boost parsing when a mission starts. That is easy to get wrong, and it should become one named, shared meaning everywhere.

Right now the login URL builder has four branches, one each for guest, registration, email auth and Facebook auth. Each formats a query string whose `ver` parameter is the literal 37. Nothing ties that number to the build, so it only becomes accurate if someone remembers to edit four format calls on every release. My fix is to pass `ClientVersion` in all four places, in the `{0}` position just before `ClientOs`. I'll check how `ClientVersion` is produced so the value it yields is what the server expects for `ver`.

Keeping the literal and bumping it would repeat the same mistake. Putting the version in a local constant inside this method would only fix this file, and any other request that reports a version would still be on its own. A single client-level value that the URL builder reads, like `ClientOs` is read today, keeps all the auth paths consistent.

The second problem is the "none" sentinel. When a mission starts, each boost key is parsed with `Utility.EnumFromString`, and an unknown string falls back to `(HeroStats.ScrollType)(-1)`. The same magic cast shows up in the local connection's free-boost reset and in the blacksmith tests. Talent ids have the same pattern, where minus one means no upgrade is running. I'll use a named `HeroStats.ScrollTypeNone` here, and the other places use it or `HeroStats.TalantIdNone`. The named value has to keep the same underlying value as the old cast. Otherwise saved player data and the checks on `FreeBoost` or `UpgradingTalantId` would silently change meaning. The change is meant to be behaviour-neutral at this call site.

On edge cases: in the boost loop, every unknown key maps to the same fallback, and the results go into the dictionary with `Add`. Two unrecognised keys in one response would therefore collide. That behaviour doesn't change here, but it still needs a look. Also, any other code that compares against a raw minus one cast, or has 37 hardcoded in other request builders, should be checked so the named values are used everywhere and nothing compares against both forms.

A test should confirm that each of the four auth URLs carries `ver` equal to the client version rather than a fixed number. It should also confirm that `guest_id` is still appended in the guest, registration and Facebook cases when one is present. For the enum, a test should parse a boost map with an unknown key and get `ScrollTypeNone` for it. It should also assert that `ScrollTypeNone` and `TalantIdNone` keep the underlying value the old casts had, so existing saves behave the same. The blacksmith tests that pass the none scroll type into `UpgradeItemContext` should still give the same error codes as before.